The in-game HUD doesn't show the hero the player picked and bought in the menu. It reads a separate character setting. The boss portrait also shows the wrong boss: levels 1 and 4 both get the same image. The HUD should show the hero chosen through weapon selection, and level n should show boss n.

Right now game_data.get_ist_character_no reads its own "ist_character_no" pref. The menu's weapon and character selection writes "ist_weapon_no" instead, so the HUD ignores whatever the player bought. In Show_Boss_Image, Episode_Num 1 is mapped to Boss_Images[3], the same image level 4 uses, while levels outside 1–5 are left as they are. I'll make the character number come from get_ist_weapon_no, so there is one source of truth and no second pref to keep in sync. I'll also point level 1 at Boss_Images[0] and update the comment above it.

The rules test needs to follow. It should seed "ist_weapon_no" for heroes 1 to 4, and for 5 it should expect an empty name and a null sprite. The boss loop should expect boss_(level-1) for levels 1 to 5. Level 6 should still keep the current portrait, so that check stays. The game-level tests also need updating, so the hero test goes through the real menu purchase and the boss test checks level 1.